On a first run, when no rule sets have been saved yet, the default chord rule set shows as selected, but the chord finder does not search with its rules. The results should match the selected default set from the start, so new users see consistent results.

In OnStartup, InitDefaultChordRules is called with namesOnly set from whether Settings.Default.SavedRules is null, and its result is discarded. Afterwards _chordFinder is fetched from Resources["ChordFinder"], but nothing hands it the default rules. The UI marks the default set as selected, yet the finder keeps whatever rules it started with, so on a first run the display and the search disagree. My plan is for InitDefaultChordRules to return the NamedChordRuleSet it selects, and probably null when only names are loaded. Once _chordFinder is fetched, I call ReplaceRules with that set's Rules. The call has to come after the Resources lookup, which rules out pushing the rules from inside InitDefaultChordRules. Gating on null leaves the saved-rules path as it is.

I still need to update InitDefaultChordRules so it actually returns the set. A default set may hold rules that compare equal. RuleChanged now finds the sender by ReferenceEquals rather than IndexOf, so editing one of those rules updates its own slot. A test should pin down that after a rule is edited to equal another, the search results follow the edited slot.